The graph's link lines and the bounding-sphere lines are drawn by two near-identical copies of the same unlit line-list rendering setup, each holding its own BasicEffect and vertex declaration. The duplication should go, so that there is one place that draws coloured lines. What is drawn on screen must stay the same.

Right now BoundingRenderer builds the sphere's circle vertices and then draws them itself through a static BasicEffect that it creates lazily. The draw count is hardcoded as segments * 3, which is tied to the sphere layout. Graph keeps its own BasicEffect and VertexDeclaration, set up in its constructor with lighting off and vertex colours on. Its Draw method sets World, View and Projection and draws links as a LineList of links.Length / 2 primitives. That is the same procedure twice. I'm moving the effect setup and draw loop out of the sphere method into a public static helper on BoundingRenderer. It takes a device, a vertex array, the view and the projection. The sphere method calls the helper, and Graph.Draw does too. Graph then drops its own effect and declaration fields. This saves making a second renderer class and avoids a second GPU effect.

Since the helper no longer knows about segments, it has to count primitives as vertices.Length / 2. For the sphere I need to confirm that the vertex array holds exactly segments * 6 entries. Otherwise the count changes, or an odd length drops its last vertex. I should also confirm that the lazily created effect still has lighting off and vertex colours on. A visual check should show the spheres and graph links drawing exactly as before.